On the tutorial screen, any tap anywhere counts as pressing Skip and jumps straight into the round. This happens even after the skip button has slid away, so players who tap to work through the tutorial leave it by accident. Only a press on the skip button itself should skip.

Right now `Update` checks `Input.GetMouseButtonDown(0)` together with `pressActive`. `LerpDelay` sets `pressActive` true, shows the button for 6 seconds, then clears only `buttonActive`. That leaves `pressActive` true, so any screen tap, including the ones the tutorial asks for, starts `SkipTriggered`. I'll take the check out of `Update` and put it in `OnMouseDown`, so Unity raises it only when the press hits this object's collider. Clearing `pressActive` still makes it fire once. I'm deliberately not clearing `pressActive` when the button hides. A press on the button can still skip wherever the button can be reached, and the comment in `LerpDelay` should say that.

One thing still needs checking: `OnMouseDown` only works if the button has a collider that a camera raycast can reach. The tutorial tests should pin down both sides. A touch in the middle of the screen followed by a few seconds of waiting must not load the round. The skip test should tap `SkipButton` directly rather than touching a random spot.